The options-menu update routine that moves the accelerometer preview squares and handles taps is cluttered. The ray and hit variables are declared and zeroed at the top even on frames that return before any tap is processed. The preview arithmetic carries casts that add nothing. I want the routine easier to read while keeping exactly the same behaviour: the same preview positions, the same invert handling and the same tap detection.

Right now the method sets `sentido` to 1 or -1 depending on whether `opcao_inverter`'s renderer is enabled. It then places each of the three preview squares at 0.9 plus 0.9 times the matching acceleration component times `sentido`, writing that into the x of each square's position. Before placing the squares, it declares `ray` and `raycastHit` and assigns them `default` values. Those values are never read. When the early return fires, the variables are never used at all. When it does not, `ray` is overwritten by `ScreenPointToRay` and `raycastHit` is filled by `Physics.Raycast` through its `out` parameter. The explicit `(float)sentido` casts are also redundant: the rest of each expression is already float, so C# widens the int on its own and the result is identical.

I plan to declare `ray` where it is first computed, after the early return. I will declare `raycastHit` there too, without an initializer, because the `out` argument guarantees assignment before any read. I will also drop the three casts. I am deliberately not restructuring the rest of the method or changing the 0.9 mapping, since the goal is readability and not behaviour. The only thing to check is that nothing between the old declarations and the raycast reads `ray` or `raycastHit`; from the method body I can see it does not. A test should pin down that the square positions match for both invert states with a given acceleration, and that a tap still hits and is handled as before.